When analytic accounting by management centre is switched on (parameter CANALGEST), posting a received delivery note line from CICONTAAC "Contabilizar" creates the journal entry but no cost-centre split for it. For the special line 9610022 from PRV073 (5 chairs at 10), the goods entry on account 300000073 should be spread over the article's cost centres: 30 to ADMMADGEN (60%) and 20 to PRDBCNGEN (40%). "Descontabilizar" should then remove the posting completely. Without this, cost-centre reporting for purchases stays empty while the analytic option looks active.

The step of PrcCrearAsientoAlbaranCompra that fills analytic rows for each entry first checks the account. If the analytic type is enumGestionAnalitica.Cuenta and the plan account's PlanContableInfo has no Analitica, it leaves. It then looks in data.Doc.dtAnalitica for rows already tied to data.IDApunte. The guard after that query is the wrong way round. It returns when there are no such rows, and its comment says rows are only added when the entry already has them. An entry that is being built fresh never has rows yet, so the code that follows never runs for it. That code filters by IDLineaAlbaran and the entry's IDCContable, probably to find the line's cost-centre distribution. The result is that the delivery note entry is posted with no split at all.

The fix is to invert the guard. It should return only when dr is not Nothing and already has rows, so an entry that was split earlier is left alone. An entry with no rows goes on to build its distribution from the line. I prefer this to removing the check. Keeping it stops the step from adding a second set of rows if it runs twice for the same apunte. The account-level exit for non-analytic accounts under enumGestionAnalitica.Cuenta stays in front of it, so accounts that are not marked analytic still get nothing.

There are edge cases to think through. A line whose article has no cost-centre distribution should still post. The filter would then probably just return nothing, but I need to confirm that the code after the filter copes with an empty result. Rounding on percentages could leave the parts short of the entry amount. With 50 split 60/40 the parts come out exact, so this test will not catch rounding trouble. I also need to check that "Descontabilizar" deletes rows in tbDiarioContableCentro together with the tbDiarioContable entry. Otherwise they would be left orphaned.

The test has to set CANALGEST to "1" itself, and create the parameter row if it is missing, because the test database may not have it. It must put the old value back in a Finally block, deleting the row if it did not exist before, so other tests are not affected. It opens CICONTAAC, filters on supplier PRV073, marks line 9610022 and accepts the simulated posting.

The test then pins down the following. There is exactly one entry for document 9610022 on account 300000073. Its tbDiarioContableCentro rows, sorted by IDCentroCoste, are two: ADMMADGEN with ImporteA 30 and PRDBCNGEN with ImporteA 20. Finally, it switches to already-posted lines, marks the same line and calls Descontabilizar. That must give no messages and leave zero AlbaranCompra entries for 9610022, which proves the split does not block the reversal.